The combo box helpers in the shared Util class have misspelled names: InitCombox, GetCombBoxItemValue and GetCombBoxItemName. A property on the device info also reads MotorBaiscInfos. These typos spread into every caller in the waveform curve module, including the acquisition form, the sampling configuration code and the chart axis selectors. They make the API harder to find, invite new code to copy the misspelling, and look careless. The helpers should use the correct "ComboBox" spelling, and the device property should read "Basic". Runtime behaviour must not change at all.

Today the acquisition form reads and writes its combo boxes through extension helpers in Util, and those helpers have misspelled names. GetCombBoxItemValue has two overloads. The one without a name returns the selected item's value, or -1 when nothing is selected. The one that takes a name returns the value of the matching item, or -1 when there is no match. GetCombBoxItemName also has two overloads, one taking an int and one taking a string, and each returns the name of the matching item or null. InitCombox clears a combo box and then fills it with ItemStruct entries. The form uses these helpers for sample mode, sample axis, trigger condition and the per-channel station numbers. It uses them when it builds a SampConfigAndData, when it restores a saved config, and when it decides whether a channel selection needs changing.

The cause is only naming. The bodies of these helpers are correct, so I will rename and not touch any logic. I thought about keeping the old names as obsolete forwarding wrappers. That would let callers outside this solution keep compiling. Util lives in a shared Utility namespace, though, so first I need to check whether any other project references it. If nothing else does, a clean rename is simpler and does not leave the typo behind in the API. I am also fixing MotorBaiscInfos to MotorBasicInfos on the device info in the same pass. It is the same kind of typo and it sits right beside these call sites in the scale and step computations.

The rename has to reach every caller. In this form that covers the trigger-condition display, the SampAxis-style getter that first checks for -1 and then looks up by text, the start-sampling block, the mode-change handler, the trigger-condition change handler, the station list builder, the channel setter, the config restore, the ChannelStationNo fill and the isNeedChange computation. Elsewhere, the channel-value parser, the sampling-mode writer, the channel display code, the X/Y axis chart form and the initializers for channels, stations, sample modes, save configs, frequencies and trigger conditions all call the old names. Because these are extension methods, some callers use the instance form, such as a.GetCombBoxItemValue(a.Text), and a text search for "CombBox" and "Combox" will catch both forms. Other files that I haven't checked yet probably call them too, so the compiler is the final check. Any reflection or string-based lookup of these names would slip past the compiler, and I should search for that as well.

There are a few edge cases to watch. Overload resolution has to stay the same. The int and string overloads of the name lookup must both keep their signatures, because the channel display calls GetComboBoxItemName with val.ToString() in one branch and with (int)val in another. I also have to keep the parameterless value overload distinct from the name overload. The sample-axis getter calls both of them back to back. Its -1 check on the first call is what returns 0 when nothing is selected, and that guard has to stay as it is.

The MotorBaiscInfos rename has the same risk if the property is serialized by name. If it is persisted through XML or similar, renaming it could break reading existing files, so I need to check whether the device info type is serialized before I rename the member.

Since behaviour must not change, the existing tests, if there are any, should pass without edits. A focused test should pin down what the helpers return: GetComboBoxItemValue gives -1 with no selection and -1 for an unknown name, and GetComboBoxItemName gives null for an unmatched int or string. A build of the whole solution then confirms that no old name is left anywhere.